The account detail screen's view model no longer builds. It still uses event messages, model classes and dialogs that no longer exist. It uses old enum names for parking rules and property-management updates, and date extension methods that have moved. Several of its commands are also written a second time in its other partial files. I want the file to compile again, with each command either sent to the dialog that exists now or set aside cleanly until its screen returns. The account screen has to build before anyone can work on or ship the dispatch client.

This partial of AccountDetailViewModel comes from the older event-driven design. Most commands build a model such as OnHoldModel, AuthorizedCallerModel, ELocateModel or ParkingRuleModel, then publish an Edit* message through _eventAggregator and wait for some handler to open the editor. Those messages and models are gone. The other partials now open their dialogs directly through _windowManager.ShowDialogAsync with SetOwnerToThis(). The result is a mix of failures. Some methods reference missing types, such as OnHoldModel, EditOnHold, RestrictedResidentNameDialogViewModel, BannedVehicleDetailViewModel and ParkingRuleRangeModel. Others use names that changed: Entity.ParkingRule is now ParkRule, ActionType.PropertyManagementUpdated is now Updated, and the report result field is now error rather than message. Some call DateTime extensions that now live on TimeHelper. A few methods, such as SetAllTimes, also have a same-named member in another partial, which C# rejects as a duplicate.

I'll sort each broken method into one of three groups. If an equivalent flow already exists elsewhere, the old body goes inside a REPEAT block, with a comment naming the replacement so nobody brings it back by mistake. If the method needs an API that no route provides, like FillEReloNumber's VisitorCallRepository.CreateNumber and AccountDetailModel.VisitorNumber, it goes under MISSING_API. Screens that are built only in some configurations, such as property management, signs and eLocate, go under their own feature symbols, and I'll match that by making the Signs and PropertyManagement usings conditional too.

I could delete the old methods outright, but the fenced bodies record behaviour I haven't yet checked against the new flows. Where the view probably still binds to the public name, I'd rather keep a thin forwarder. CreateAuthorizedCaller, CreateEmailAddress, CreateParkingRule, CopyEreloAddresses, CreateELocate and NewAccountNote should each delegate to their counterparts: OpenAuthorizedCallerDetails, EditEmailAddresses, EditParkingRules, CopyERelocatorAddresses, OpenLocateDetails and Add_Note. Keeping the names means Caliburn's conventions keep resolving the buttons.

The forwarders carry real risk. The old CreateParkingRule opened ParkingRuleOnHoldDialogViewModel when the account was on hold. When TowAuthorization was blank, it also copied the first Towable rule into the new one through AutoMapper. I need to confirm that EditParkingRules covers both cases, or those behaviours are lost. CopyEreloAddresses used to skip addresses already in VisitorAddresses and catch AppException, so CopyERelocatorAddresses has to do the same. Any XAML still bound to a fenced method, such as DeleteOnHold, ShowEmailDetail or ShowAddressDetail, will fail quietly at runtime, so the views still need a look. ShowELocateDetail was also async void, and I'm fencing it rather than carrying that forward.

Several other pieces change with this. ChangeLog now builds ChangeLogViewModel from the entity name "Account", the id and _httpClientFactory. ShowAccountUpdate opens AccountUpdateDetailViewModel by AccountUpdateId. EditPropertyManagement opens PropertyManagementDetailViewModel by ManagementId. NewSignOrder opens SignDetailViewModel with a mapped AccountNameDto. HandleAsync has to match what publishers now send: ParkingRuleViewModel publishes Entity.ParkRule with ActionType.Save. The property-management branch checks ActionType.Updated, while NewAccountViewModel listens for Added. I should check that whoever edits property management actually publishes Updated.

Testing starts with building with every conditional symbol undefined, then again with each feature symbol defined. A behaviour test should cover HandleAsync. An AppEvent with Entity.ParkRule should trigger GetParkingRules. An Updated event for Entity.PropertyManagement should reload Account.PropertyManagement from the repository. OnHoldUntilFurtherNotice should set the start date to now rounded up by 5 minutes and clear the end date. A failed report should show result.error in the notification.